ShootingPlane only accepts the concrete MainWindow as its owner. That ties the mini-game to one host window and makes it hard to open from anywhere else or to build in isolation. It should accept any WPF Window, as SlotGame is meant to. The file also carries a long list of imports it no longer needs, which should be dropped.

Today ShootingPlane's constructor takes a MainWindow, so any caller has to be that exact window. I want the parameter to be a plain Window. Every existing call site that passes a MainWindow still compiles, because MainWindow is a Window. What I need to check in the constructor body is whether main_window is used for anything MainWindow-specific. Members like Owner, Left, Top and Width are fine on Window. If some field or method exists only on MainWindow, I have to reach it another way rather than cast it back, or the decoupling is undone. I'm making the same change to SlotGame's constructor so the two mini-games stay consistent.

The file also imports many RenviLix namespaces and aliases it doesn't appear to use. These include the animation helpers, the SoundPlayer namespace, custom exceptions, FlayBall, several Battleship namespaces, Elements and Achievement. I plan to keep only ReaderWriterList, BitmapImageExtensions and Model, but a build has to confirm that no type or alias such as AnimationTag_Action or AnimationGroup is still referenced. The check that matters is that ShootingPlane compiles and opens when built with an ordinary Window as its owner.